Equipment types such as console type, device info, version info and the BitField alias still come from the Shire.Core.FitPro.Equipment namespaces even though shared Pelrenia and fenreVio libraries now own them. This console code should build against those shared packages so both codebases use one set of definitions.

This console file imports Shire.Core.FitPro.Equipment.Commands along with the other Shire equipment namespaces. It depends on types that are moving into shared libraries: console and equipment basics into Pelrenia.Core, helpers into Pelrenia.Core.Util, and crash reporting into fenreVio.CrashReporter. Other files in the same move import these namespaces too. After the move the Commands namespace probably has nothing this file uses, so I drop that import. I add Pelrenia.Core, Pelrenia.Core.Util and fenreVio.CrashReporter so the moved names resolve without qualifying each use.

I'm choosing imports over fully qualified names because the other Shire.Core.FitPro.Equipment usings stay and still serve other types. Where the same short name could exist in two imported namespaces, an alias like the BitField ones elsewhere may be needed, and I still have to check for that. Nothing should change at runtime. The test that matters is a clean compile with no ambiguous-reference errors, and the existing console tests should still pass unchanged.